Repairing a catalogue through DBUtils.RepairDatabase hands back the beginning of a raw .recover SQL script and leaves the database file alone. Repair should instead put the recovered catalogue in place of the file and keep its rows, so it actually fixes the catalogue for users.

Today the maintenance test accepts that RepairDatabase's completion gets the tool's .recover output, and it only checks that the string starts with "BEGIN;". The old comment says why: Debian's sqlite3 lacks the page reader that .recover needs beyond its opening lines, and the app just waits for the process to end. So "repair" returns a script and nobody applies it. The catalogue on disk is probably not rebuilt at all. I want the repaired database to replace the original file, and the caller should get a short result instead of the script.

RepairDatabase itself is not in this file and still needs a look. It has to run the recovery, write the result to the catalogue path, and report "Repaired: " followed by that path. The test should pin the exact completion string and check the data survives: the sound table still has exactly one row after repair. The backup that runs next then has to read the replaced file and still find that row.